Two problems in how game currency and powerups are credited. First, a device that retries an ad-refill Event with the same claim id, for example after missing the response, can be refused by the daily ad cap or the 30-second gap. That happens even though the retry should just return the refill it already bought. Second, when a player moves powerups over, every powerup kind may use the full justified gem amount. The same gems therefore count once per kind, and the player can be credited far more powerups than those gems could buy. Retries should succeed, and gems should be spent only once.

In the ad_refill branch, the code calls Limit for the per-day key and for the 30-second gap key before it knows whether this claim has been paid already. The claim id is read from the input ClaimId, with Guid.NewGuid as a fallback. It then becomes part of the dedupe key passed to Earn. The purpose of that key is that a retried Event returns the same refill. The limits, though, run first. So a retry that arrives within 30 seconds, or after the day's cap was used, gets rejected by Limit instead of getting its answer. I want to build the claim key once and look it up with EventByKey(Key(call, claimKey)). The limits should apply only when no event exists for that key. Earn then receives the same claimKey, so the lookup and the dedupe always use one string. A retry skips both limits and goes on to Earn, which probably returns the existing result for that key; I still need to check that Earn does so. A missing ClaimId gives a fresh GUID, so that request is always treated as new and is limited.

In the powerup-moving loop, bought is computed as Math.Floor(justified / price) separately for each kind. With 90 justified and a price of 25, every kind could get 3 bought, and the same gems pay for all of them. I'll keep a running spare amount. It starts at justified minus the gems already moved, and bought comes from spare. After each kind, I work out how much of the credited amount actually used the bought part: amount minus (cap minus bought), with a floor of zero. I subtract that count times the price from spare. Kinds covered fully by the welcome gift and ad allowance spend nothing, so a later kind keeps the full budget.

I read rules.Price again with a non-null assertion. That is safe because fromGems can be positive only when bought is positive, and bought is positive only when the price is non-null and positive. If justified is less than gems, spare is negative at the start. Bought then floors to a negative number and shrinks the cap, which I should check is intended.

Tests should cover three cases. A retried claim inside the 30-second gap should succeed with no second credit. A new claim should still hit both limits. With 90 justified, 40 moved and a price of 25, a kind should get 2 bought. Two kinds that both draw on gems should not exceed the shared budget between them.